When the user answers the custom message box with OK, Yes, No or Cancel, the window is only hidden and never closed. Hidden message boxes stay alive after each prompt. Each answer should close the box cleanly while ShowMsg still returns the chosen result.

Right now each button handler (buttonOk_Click, btnYes_Click, btnNo_Click, btnCancel_Click) writes its MessageBoxResult into the static msgboxret field and then calls Hide. ShowMsg then returns that field. A hidden WPF window is not closed. Its Closing and Closed events never fire, it stays in the application's window list, and it is probably kept alive for as long as the app runs. Over many prompts that can pile up, and it may stop the app from shutting down if the shutdown mode waits for the last window to close. Calling Close instead keeps the same flow: the result is stored first, then the window goes away for good. If ShowMsg uses ShowDialog, Close ends the modal loop just as Hide did, so the return path does not change.

What I still need to check is whether ShowMsg reuses one window instance. A closed window cannot be shown again, so ShowMsg must create a new instance for each call. I also need to confirm that msgboxret is reset on every call, so an old answer cannot leak into the next prompt. I update the summary comment to say the window closes. A test should show that each button makes ShowMsg return the matching result, that the window's Closed event fires, and that several calls in a row all work.